The string extension helpers that turn resource strings into displayed text go by short, meaningless names such as anmg, anlz, anma, anlv and anme. Call sites across the codebase, including the wall design results table, are hard to read and search. I want these calls to use descriptive localization and formatting names. Behaviour and output should stay exactly the same.

In the results table, when a horizontal or vertical envelope has the status Fail_RequiredRFTExceedMaximum, the code writes six cells and then a merged message filling the rest of that row, holding Strings.StringExceedMaximum passed through `.anmg(false)`. It also sets hasExceededMaximum. Other call sites use anlz, anma and anlv for the same kind of localization, and anme for formatting with arguments. Several opaque names doing one job makes it unclear which call localizes and which one formats.

I'll replace anmg here with `Localize(false)` and keep the false argument, so the flag's meaning is unchanged. I'm only changing the name at each call; I'm not wrapping or reworking the helpers. That leaves the table calls with obscure names such as __n10afa212ce4e3ca3d9156737 untouched, because renaming those is a separate job. The other localizing helpers become Localize overloads on the StringExtensions class, and anme becomes FormatString. Every caller elsewhere has to move over too: the importers, the failure exceptions, the validators, meshing and view models. I should still check that the overloads with no argument, true and false don't resolve to a different helper than before. A test should pin the exceed-maximum row text for both directions. It should also confirm that the localized strings come out the same as before the rename.